The roof property classes each use a private static copy helper called YL, with parameters L and M. Which argument is the target and which is the source can't be told without reading comments. I want clear, self-describing names throughout so copy-constructor and copy-values code is easy to follow and hard to call backwards.

In RoofSectionProperties, the copy constructor calls YL(this, source). YL assigns L.data from a clone of M.data, so a copy never shares its Section with the source. The sibling classes follow the same pattern. RoofSurfaceProperties shares parentRoofReference. RoofShapeProperties guards against null with a non-short-circuit &. The outer, living and plate classes have empty helpers. Every helper takes the target first, but the names L and M hide that. The doc comments have to say "copies from M into L" to make up for it.

I'm renaming the helper to CopyFields and its parameters to target and source across all these classes, keeping the argument order so no call site changes meaning. Comments that mention YL, L or M need updating to match. Behaviour stays identical, including the clone and the M.data not-null assumption. Existing copy-constructor tests should still pass: the copy's data is a distinct instance from the source's. A build is probably enough to confirm that every call site has been updated.